The back key does nothing useful on the inventory screen. The inventory is a screen that its scene holds rather than one pushed through the screen stack, so it never counts as the top screen. The back key should first close any popup over it, such as the filters, and then return to the main menu, the same way other screens behave.

Right now IsTopScreen finds the active screen shown last on the highest layer. It returns true only when that entry exists and is the given screen. A screen that lives in its scene, like the inventory, has no shown entry, so `top` is null and the answer is false. Back-key handling probably asks IsTopScreen before it routes the press, so the inventory never gets the press. My fix: when no shown screen is active, report true for a non-null screen that is active and enabled. When a shown screen is active, the answer stays the same as before. I'm not adding a registration step, because scene-held screens would each need wiring. The null check covers a missing screen. I still need to check that two active scene screens at once won't both claim the back key.

The existing back-key test should open the inventory from the main menu and then open the filters popup. The first back should close only the filters, and ScreenInventory.BackPressed should stay false. The second back should return to the main menu. The rest of the test stays as it is: credits, then settings, then the quit prompt.